When the guitar is played, the chord panel never shows which chords the player has played. The player gets no feedback while entering a song. The panel should show a row of arrows, one per chord played, each turned toward its chord's direction.

Today the scene setup builds the chord panel for SGuitarUI: the chords' parent, a "Selector" image and a selector radius of 50. Nothing sets up an SGuitarSongDisplay, so the display has no arrow sprite to clone and no parent to put clones under. As a result, no row of played chords appears. The fix goes where the panel is built. I add a "ChordsPlayed" UI object under the panel and attach SGuitarSongDisplay to it. A "ChordArrow" image inside it serves as the template, and the row's own transform serves as parent_chords. This matches how the compass is wired through Kit.Add with field names, so I don't need a separate prefab. The header comment should mention the row too.

The template arrow sits among the row's children, so a test has to be careful about what it counts. A test should play chords and then find "ChordsPlayed" by name. It should check that there is one arrow per chord played and that each arrow has the right z rotation: Left unturned, Up -90, Right -180. The comment says the arrow is cloned eight times, which probably means the row holds eight arrows at most. I still need to check that limit in SGuitarSongDisplay.